The reset handling in AccountManager decides between a full account reset and a partial settings reset by comparing an int against the bare literal 0. The popup's confirm callback also passes a bare 0. Nobody reading the code can tell which reset that 0 means without searching elsewhere. The full-reset case should be named by what it is. That way the welcome-screen return and the confirm action clearly refer to the same "reset everything" choice.

Right now DeleteSettings takes an int type, and only when type == 0 does it hide settingsScreen and send the user back to the welcome screen. The reset popup's confirm lambda calls DeleteSettings(0). The comments have to explain that 0 means a full reset. I want the check to read as a comparison against Settings.Type.all, and the lambda to pass (int)Settings.Type.all. That keeps both places tied to one named value. I'm keeping the int parameter instead of changing the signature to take the enum. DeleteSettings is probably called from other places, maybe UI hooks wired up in the editor. A signature change would ripple out to all of them, while a cast keeps everything else as it is.

This only holds if Settings.Type.all really has the underlying value 0, so I need to confirm that in the enum before relying on it. The same cleanup is happening in MainManager and SettingsManager for permission literals, which become AccountManager.PermissionState values. The comments mentioning "type 0" could be updated. A test should check that confirming the reset popup still hides the settings screen and returns to welcome, and that other types do not.